Two reader bugs. Reading a byte past the end of the stream does not fail; it goes on as if data had come. Reading up to a delimiter misses it when a near-match comes first: "first\r\r\n" is not returned as one line. Callers need an error at end of stream and delimiters found reliably.

In ReadByte, the end-of-stream check builds an IOException when Stream.ReadByte returns -1 but never throws it. So execution carries on, raises ReadData and probably returns a bogus byte. The fix is just to throw it. In the delimiter loop, when a byte equals before[0], the code reads ahead with Stream.ReadByte and compares each byte to the rest of the delimiter. On a mismatch the bytes it read are already in lastRead and are never checked again as the start of a match. With "\r\r\n" and a "\r\n" delimiter, the second '\r' is used up as a failed match and the line end is lost. The read-ahead also casts -1 to byte without any check.

I'll drop the read-ahead. After each byte is added, I check whether lastRead ends with before. That handles overlapping prefixes and keeps each byte read exactly once. An empty delimiter never matches, and nothing can match before lastRead holds at least before.Length bytes. Tests should pin a delimiter split across several socket writes with a "\r\r\n" sequence, and ReadByte throwing IOException on an empty stream.